Every warning popup in the app passes the same "Uyarı" title by hand, including the four checks in the user edit dialog. That is repetitive and lets titles drift apart. Warnings should show the standard "Uyarı" caption without each caller spelling it out, across the whole app. Messages, validation rules and dialog behaviour must stay exactly as they are, so users see no difference.

In the user edit dialog's OnSave handler, each early exit after the EditDialog.Require check calls Dlg.Warn with a message and the literal "Uyarı" as its title. That covers four cases: no role is selected, the PIN is not empty and is not exactly four digits, the user tries to deactivate their own account (u.Id equals Session.UserId), and UserService.SaveUser returns an error string. The same two-argument pattern appears in the connection settings form, the discount limit check, payment entry, area and table deletion, and the courier and customer flows. The title is always the same word, so every call repeats it.

I want Dlg.Warn to supply "Uyarı" itself and have callers pass only the message. This is better than a shared title constant, because a constant would still have to be repeated at every call site. First I need to check that Warn's title parameter is optional and defaults to exactly "Uyarı". If it has no default, or a different one, dropping the argument would either fail to compile or quietly change the captions. Dlg.Info calls that pass "Bilgi" stay as they are. The similar redundant false arguments to Theme.F belong to the same cleanup, and they also depend on that parameter's default being false.

Each call site changes only by losing its second argument. The conditions and the return values of OnSave do not change. A test should confirm that these warnings still show the caption "Uyarı" with the same text. It should also confirm that an empty PIN still passes, while "12a4" and "12345" are still rejected.